The available upgrades window throws a null reference error when it builds the rooms or traps list while no job manager exists, which can probably happen early in loading or outside a running level. The window should open without crashing and simply list no rooms or traps in that case.

In the switch on m_selected, the ROOMS and TRAPS cases both call GameManager.JobManager.CountFreeWorkers directly and break out when fewer than one imp is free. That dereference assumes JobManager is always set. When it is null, the window throws instead of showing an empty category. I'm guarding both cases the same way: if JobManager is null, treat it like having no free workers and break. This keeps the existing rule that rooms and traps only appear when a worker can start the job, and it needs no special empty-state handling.

I could add a null check once before the switch, but other categories may not need JobManager at all, so bailing out there would hide them. Guarding just these two cases keeps them unaffected. A test should open the window on ROOMS and TRAPS with JobManager null and confirm there is no exception and no room or trap items. Other uses of GameManager.JobManager still need a look.